The measurement form in GalnoDor no longer builds. Its partial class files each declare the same constants, such as the base font name, the sensor button text, the graph colours and the graph label font size. Each constant should be declared once so the project compiles again and the screens look as before.

This file's constant region declares BasicFontName, NameNodebuttonSensor, ColorNodeGraphBoxNodeLowLimit, ColorNodeGraph0, ColorNodeGraph2 and FontSizelabelGraphBoxNodeDisplay. The class is probably the PDAT_Model1_Measure partial class. Its sibling files declare the same names, sometimes with the same values in a different form, such as 22.0F against 22f, or a full-width space against \u3000. In one class those are duplicate members, which is a compile error. Renaming the copies would leave drifting duplicates, and a separate shared static class would mean touching every use. The simplest fix is to keep one declaration per name and empty this region.

I still need to confirm that each name survives in exactly one file. One sibling keeps NameNodebuttonSensor, ColorNodeGraph0 and ColorNodeGraph2, but I should check where BasicFontName, ColorNodeGraphBoxNodeLowLimit and FontSizelabelGraphBoxNodeDisplay end up. The same clean-up applies to duplicated fields and flags such as ProductButtonDropped. The check is that the project compiles and that the fonts, colours and label text are unchanged.